Internal log notices, such as "The seat is taken" and the "Previous admin left. New Admin …" notice, show up in the players' chat window. They are diagnostic noise, not conversation, so they should stop appearing there, while real chat and room notices like "has Left the Room" keep showing.

Today GUIManager's ShowLogMessage builds a message with mtype LogMsg and passes it to ShowMessage, which probably puts it in the chat. Every log notice therefore reaches players. AppWarpManager also has a branch in the sit handling: when the sender is the local user and the sit does not go through, it logs "The seat is taken". I could remove each call site one by one. Silencing ShowLogMessage itself is simpler and covers all of them at once. I will still drop the seat-taken branch, since it has no purpose once log messages are hidden.

The seats tests in SeatsTests assert both strings in Game.Show(), so those assertions must go. The test that leaves the room should still assert "has Left the Room", which probably reaches the chat by a different path and must keep working. While I'm here, the Game test reset should also clear isSitting and isPlaying so seat state does not leak from one test to the next.